The gains-grid end-to-end test drives the wizard straight from a document held in the test process, so it never covers the way the wizard is really launched. It should run through the host program instead, the path a real user takes, to catch launch and argument problems.

Today the test builds the model with MakeTbd and hands that open document straight to RunPlugin, together with the ThroughGains UI script. That checks the gains grid, room types and the saved flat.T59. It skips the host's own work: loading the wizard assembly from a path, finding the app type by name, opening the .tbd itself and calling the entry method. So a broken name or argument order in the host would go unnoticed.

I'll create the file, then close it so the host can open it by path. I'll get PluginHost.Program.Main by reflection instead of adding a compile-time reference. I'll pass it four arguments: the location of the RunAsDll.TM59WizardApp assembly, the full type name, the .tbd path and "RunTM59Wizard". The call goes inside RunUi so ThroughGains can still drive the dialogs. The assertions stay as they are, no messages and the .T59 written under TM59Runs, and the test name should say it goes through the host. The PluginHost assembly probably has to be copied into the test output so Assembly.Load can find it. That still needs a check.